When the IdBerechtigter of a beneficiary changes to an id of 0 or less, or to an id with no entry in the person list, the screen keeps showing the previous beneficiary's name beside the new id. The name should be empty in those cases, so the display never shows a stale, mismatched person.

Right now the IdBerechtigter setter stores the new id in MaskenDaten and then assigns Berechtigter only when the id is greater than 0 and one of the PersonenListe entries has a key equal to it. The private Berechtigter setter writes MaskenDaten.Berechtigter and raises the change notification, but nothing ever resets it. So moving from id 7 to id 0, or to an id missing from the list, leaves the old name in place. My fix is to set Berechtigter to string.Empty right after storing the id and before the lookup. The loop then overwrites it only on a match. I could have added else branches for the "id <= 0" and "no match" cases, but one clear at the top handles both with less branching.

One side effect: a match now raises two property-changed notifications, first empty and then the name. That seems acceptable. I'm choosing an empty string rather than null, and bindings that read Berechtigter should probably be checked to confirm they handle an empty string. The comments on both setters need to describe the new behaviour. A test should set a matching id and check the name, then set 0 and a missing id and check that Berechtigter is empty each time.